The board tests have two nearly identical tests that check one thing: a King or Knight cannot move onto a square held by its own colour but can take a piece of the other colour. Each test has its own setup, start square and colours. I want this blocked-or-captured rule tested in one shared way for both pieces, so the check stays consistent and adding a piece means adding data rather than copying a test.

The King test puts a white King on (3,3), a white Knight on (3,4) and a black Knight on (2,2). The Knight test puts a black Knight on (4,4), a black King on (5,6) and a white King on (2,3). Both then assert that the own-colour square is false, the other-colour square is true and that there are 7 moves. The logic is the same, but the start square, colours and blocker types differ for no clear reason, so the two tests can drift apart. I will replace them with one xUnit Theory. It always places the mover as white on (4,4) and takes the piece name plus the own and other coordinates as inline data. The KnightJumpsInAnLWithinTheBoard test stays as it is.

The coordinates have to be real moves from (4,4). For the King, (4,5) and (3,3) are both adjacent. For the Knight, (5,6) and (2,3) are both L-jumps. From the centre each piece has 8 moves, so blocking exactly one leaves 7, and that matches the shared count assertion. To keep it simple, the blockers are the same piece type as the mover. Only the mover's PossibleMove is checked, so the blockers' own moves do not matter. The test relies on `scene` being fresh for each data row. xUnit builds a new class instance per case, so that probably holds, but the setup of `scene` is worth a look.